Rename the project's root namespace from BralaRio to YxFudao_PC. Right now the code still sits under BralaRio.Component and BralaRio.View and loads images through BralaRio.Properties.Resources. The namespace needs to match the product's new name so the whole project builds consistently under one root.

The designer half of ClassSuperviseData is declared in BralaRio.Component. Its InitializeComponent sets panel_DeviceIcon's default background from global::BralaRio.Properties.Resources.device_windows. The code half of this partial class is moving to YxFudao_PC.Component. If the designer file keeps the old namespace, C# treats the two parts as two separate classes and the build breaks. The fully qualified global:: resource reference also has to point at the renamed Properties class, or device_windows won't resolve.

I'm editing the namespace and the resource path directly, not adding a using alias or a shim namespace. Every file in the project is being renamed together, so an alias would just leave the old name hanging around. The same edit has to happen everywhere: CourseDetailForm, CircleTiming, PdfResViewer, the using directives for SynerelApi, and the fully qualified UtilityHelper calls. I should probably also check the project's root namespace setting and any .resx or Designer-generated resource class. The real test is a clean build. After that, I'd confirm the device icon still shows device_windows by default.